The subpacket factory in the SBPGPKeys namespace no longer compiles. It refers to signature-extension enum members by long names: sePreferredSymmetricAlgorithms, sePreferredHashAlgorithms, sePreferredCompressionAlgorithms and seEmbeddedSignature. The TSBPGPSignatureExtension enum now uses shorter names for these members. The factory needs to compile against the current enum and still create the same subpacket class for each extension type.

The switch over TSBPGPSignatureExtension maps each extension kind to a concrete subpacket object. For example, the preferred symmetric algorithms case creates a TElPGPPreferredSymmetricAlgorithmsSignatureSubpacket, and the embedded signature case creates a TElPGPEmbeddedSignatureSignatureSubpacket. Four case labels still use the old long member names. The enum in the other changed files now exposes these as sePreferredSymAlg, sePreferredHashAlg, sePreferredComprAlg and seEmbeddedSig, so these labels no longer resolve. The subpacket class names themselves stay the same, and each one stays on the case it served before. Only the case labels change. Other cases, such as seKeyExpirationTime, seRevocationKey, seNotationData, seKeyServerPreferences, seTarget and seX509Certificate, keep their names.

I could add aliases to the enum so the old names still work. But two names for one value in an enum invite confusion, and this code should simply follow the enum's current spelling. I still need to search the rest of the project for other uses of the four old names, such as in serialization code or anywhere the subpacket classes report their own type, because each one needs the same update. A test should build a subpacket for each of the four renamed extension values and check that the factory returns the expected concrete subpacket type, so that none of them falls through to a default or an unknown-subpacket path.